The test classes each carry their own copies of the same small helpers. There are private ways to open the map with saved values, press a button's On Click, find a component, read a label, check that something is shown, and make a past time string. Some classes reach into other test classes for these, such as LivesTests calling DailyTests.Ago. The result is duplication, cross-class coupling, and near-identical setup code written in slightly different ways. I want these shared, so every test class starts the map, presses buttons and reads the UI the same way. The no-lives check should sit with the lives tests.

Today LevelInfoTests defines its own internal Map, which starts fresh, writes the given PlayerPrefs, loads Level_Main and waits a second. It also has Press, which forwards to Start.Press and then checks for no errors, plus Shown and Text. LivesTests and DailyTests each declare a private Find<T>. DailyTests owns Ago, and LivesTests calls it through DailyTests. Elsewhere, map setup is written out by hand as Fresh.Start("Level_Main") followed by Fresh.Wait(1), and reloading is Engine.LoadNow then Fresh.Wait(1). This is the same work spelled several ways, and a test class depending on another test class's internals is fragile.

The static Fresh class already holds Start, Wait and NoErrors, so it is the natural home for these helpers. I am moving Map, Press, Find and Ago there as public statics, and adding a Load that does LoadNow and then waits, with one second as the default. Map then becomes Start, set the prefs, Load("Level_Main"). In LevelInfoTests, Text and Shown go as well, and the class relies on shared versions of them. That part still needs checking: the helpers file has to actually define public Text and Shown, or this class won't compile.

Each test class adds using static Fresh, so Press, Find, Text and Ago read unqualified. I still write Fresh.Map and Fresh.Wait explicitly at the call sites, because Map would be ambiguous in DailyTests, which has its own Map property for UI_MainLevel. Keeping the prefix everywhere is consistent. One catch: inside Fresh, a call to Start.Press would now resolve to Fresh.Start, so the press helper has to go through global::Start.

The no-lives test in LevelInfoTests duplicates what LivesTests needs as setup. LivesTests' OutOfLives currently cheats: it sets Data_Singleton.selectedCurrentLevelMode and calls ConfirmLoadLevel directly. I am rewriting OutOfLives to go through the real buttons. It opens the map, closes the sign-up calendar, zeroes crrtLife, presses Bttn_Lvl_1_1 and StartLevel, and waits a tenth of a second. It then asserts that the map is still loaded and lives are still 0 before it returns the panel. That makes the separate LevelInfoTests case redundant, so I drop it.

Similarly, DailyTests has two tests that both open the map and sign day 1. I am merging them into one that checks day 1's reward and then the nothing-more-today behaviour. The redundant in-memory coin and SignedDays asserts go, and the saved coin and day values stay. Any further pieces for tests elsewhere, such as Play, Restart and Do, come along in the same helpers file.

What matters for verification is that behaviour is unchanged. Map must still write the prefs before the scene loads, since the star and medal checks depend on that order. Press must still fail on any logged error. The reward level loop must still return to Level_Main with a one-second wait between plays. Ago keeps its rule that the time is taken in the first half of a second, so the "07:54" countdown stays stable. The whole suite passing with the same assertions is the check.